The IDataStoreOwner interface exposes the purchase store under the stuttering name PurchaseDataDataStore. Every other store follows the pattern of entity name plus "DataStore", so this one is confusing to read and easy to mistype. It should follow the same convention as the rest.

At present IDataStoreOwner declares its IPurchaseDataStore property as PurchaseDataDataStore. Its siblings, such as AchievementDataStore and ReferenceDataStore, are each an entity name followed by "DataStore", so the doubled "Data" is probably an accidental stutter. The fix is a plain rename to PurchaseDataStore. I'd rather rename it than keep the old name alongside a forwarding alias. An alias would leave two names for one store and keep the inconsistency visible on the interface.

Because it's an interface member, every implementer and consumer has to change in step. GameManager implements the interface, declaring the property and assigning it after loading the purchases. The injection setup reads the property to bind IPurchaseDataStore. Inside GameManager the new property name matches the PurchaseDataStore class used in `new PurchaseDataStore()`. That call still needs a check that it resolves to the type and not the property. I should also search for any other implementer or mock of IDataStoreOwner. The build is the real test, plus a check that injecting IPurchaseDataStore still yields the loaded store.